The note filter panel no longer fits the reworked data layer and message types. It still uses the old note-criteria tag list, the old course key, the old grading-image converter access and the old panel-state message fields. So it probably does not build, and the notes grid cannot tell whether a filter is active. The panel should read the current criteria and course data and show the same summary as before: tags only when two or more are chosen, grade icons, and the course name. It should also send a panel-state message that the notes grid understands again.

Right now the panel builds its summary from currentCriteria.SelectedNoteTypeStrings. It looks up the current course by comparing Course.Entid with the stored CourseId. It gets grade icons through EvaluationToImageConverter.Instance. At the end it sends a PanelState with HasCriteria and ShowPupilAndCourse. The rest of the project has moved on. The criteria now hold the chosen tags as Tags, courses are keyed by Id, and the converter is probably used from Zenmezo.Utils. NoteControl's PanelState handler now reads InGeneral and ShowPanel. Even if the old names compiled, the grid would never react to what this panel sends. The task filter panel already sends ShowPanel and InGeneral, so this one should follow the same pattern. The Zenmezo.Common import is probably needed for types that live there now; I still need to check which ones.

I keep the logic as it is and only point it at the new members. The rule that a single tag is not listed still holds, so I keep the Count > 1 check on Tags. The comma-joining and Trim stay. Stale course ids are still handled when FirstOrDefault finds nothing. For the image I create a new Zenmezo.Utils converter right where it is used, instead of adding a static Instance again. It is cheap, and the panel is rebuilt only when the criteria change. The message still carries Children.Count > 0 as the "panel visible" flag. The ShowPupilAndCourse value goes into InGeneral, so each NoteControl only handles messages from its own context.

Tests should cover these cases. Zero or one tag gives no tag text, and two tags give "A, B". A missing course shows nothing. A panel with children sends ShowPanel true, and an empty panel sends false. InGeneral mirrors ShowPupilAndCourse, so only the matching NoteControl changes its row span.